Attribute serialization is culture-sensitive. Values written as XML attributes, and values parsed back from them, depend on the current thread culture, so files written on one machine can fail to load or load wrong values on another, for example with decimal commas. Nullable properties and Guid/TimeSpan properties also fail to deserialize. Round-tripping must work the same regardless of locale.

When writing, the serializer falls back to value.ToString() for non-special values. For doubles, decimals and similar types that uses the current culture, so "1,5" can land in the XML. When reading, anything that isn't handled by the DateTime branch goes through Convert.ChangeType without a format provider, which parses with the current culture too. Convert.ChangeType also can't target Nullable<T>, Guid or TimeSpan from a string, because those aren't IConvertible targets. So such properties throw on load.

I'll write with Convert.ToString(value, CultureInfo.InvariantCulture) and pass InvariantCulture to Convert.ChangeType. For nullable, Guid and TimeSpan targets I'll use TypeDescriptor.GetConverter(...).ConvertFromString with InvariantCulture. The converter handles the underlying type of a nullable, and an empty string probably comes back as null. Tests should round-trip a double and a nullable int under a comma-decimal culture such as de-DE, and also round-trip a Guid and a TimeSpan.